In the HTML parser, a few local variable names are misleading, and that makes the link-collection and character-reference code harder to read. In the link loop, the resolved URI is called `name`. In the numeric-reference decoder, `hexOffset` also applies to decimal references, and the digit text is called `wclCode`, which means nothing. Rename these so the names say what each variable holds, and leave behavior exactly as it is.

In the link loop, each link string `l` gets resolved against `defaultUri` into a Uri, and then `l` is replaced by its AbsoluteUri. That Uri is called `name`, which suggests an identifier or a label, not a resolved link. I'll call it `linkUri`. In EncodedHtmlCharToChar, the offset variable starts at 2 and only becomes 3 when the character after "&#" is an 'x' or 'X'. So it is really the start of the digit run for both decimal and hex references, and "hexOffset" is wrong half the time. `digitsStart` describes it correctly. The substring taken from that position, minus the trailing semicolon, is the digit text, so `digits` is a better name than the unclear `wclCode`.

These are purely local renames inside two methods. No signatures or other members change, so nothing else should need touching. I could also tidy the `goto continue_l` flow or the trailing whitespace, but that goes beyond a naming fix, so I'll leave it alone. The surrogate-range check, the TryParse fallback that returns the match unchanged, and the ordered de-duplication of links all stay exactly as they are. A test should pin that down. It should check that a decimal reference and a hex reference with either 'x' or 'X' decode to the same character as before, and that a surrogate value or unparsable digits come back unchanged. It should also check that relative links still resolve to absolute URIs, in first-seen order, with no duplicates.